In the facet-list teardown and facet-node allocation code, the local variables have generic names like `flag` and `ptr`. They say nothing about what they track: whether the lock was taken, which node is being freed, or whether construction finished. Give them names that state their purpose, so the cleanup logic in the try/finally blocks can be read and reviewed without tracing every assignment. Behaviour must stay exactly the same.

In `_Fac_tidy_m`, a boolean is set to true inside an inner finally right after `AcquireLock(0)`. The outer finally calls `ReleaseLock(0)` only when that boolean is set, so what it records is whether we hold the lock. I'll call it `locked`. The loop pointer holds the head node while `FacetListHead` moves to the next link and the old head goes to `FreeFacNode`. It is the node being freed, so `current` describes it better than `ptr`. In the allocation routine, the boolean becomes true only at the end of the try body, and the finally deletes `node` when it is still false. It marks that construction completed, so `constructed` is the right name.

This is a rename only. The order of operations stays the same: reading the next link before freeing, setting the flag inside the CER finally, and deleting the node only on early exit. I'm renaming each local where it is used and not restructuring, for example by folding the flag into a using-style helper, because the CER and try/finally shape is deliberate. The same pass renames `flag`, `num` and `gCHandle` locals in sibling files. Each name is local to its method, so nothing outside needs updating. Existing tests should pass unchanged. Worth checking: the lock is released only after it was acquired, and the node is deleted only when construction fails.